The report view model that builds the data log and archive rows uses local variables with inconsistent, typo-ridden casing, such as a time variable spelled with a stray capital "I" and a total-volume variable with an odd capital "O" and lowercase "volume". The names are hard to read, easy to mistype and out of line with the file's other camel-cased locals like myErrorVolume and myAdjustT. I want these locals given clean, consistent names so the method reads naturally. The report contents and behaviour must stay exactly as they are.

The method reads the device's CurrentTime register as a uint and converts it to a date with ModbusConverter, twice, keeping each result as a long time string in myTIme and myTIme1. It also takes a total volume from TotalVolumeOcPos into myTOtalvolume. Those values then fill the Parameter and Value of the single row in _DataLogs and the Parameter of the single row in _DataArchive1. The neighbouring locals, myErrorVolume, myAdjustT, myAdjustE, myMechanicalT and myMechanicalE, already follow a "my" prefix with proper camel case, so these three stand out as typos rather than a deliberate convention.

The fix is purely a rename: myTIme becomes myTime, myTIme1 becomes myTime1, and myTOtalvolume becomes myTotalVolume, with each use updated in the same method. I keep the "my" prefix instead of moving to more descriptive names like currentTime or totalVolumePositive. A wider rename would make this method differ in style from its siblings and would turn a typo fix into a naming overhaul across every local here, which is beyond what is asked.

Because the variables are method locals, nothing outside this method can refer to them, so no other file needs to change. The register codes, the conversion calls, the order in which rows are built, the fixed "0.0" accounting-time row, and the localized direction captions in _DataArchive3 all stay exactly as they are. Some of the GetTotalVolume calls pass arguments that look odd, such as the same register twice, or a mix of ErrNc and Oc registers for myAdjustE. That is a separate question about the device mapping and needs its own look. I leave it out of a rename so any behavioural fix can be reviewed and tested on its own.

A test for this area should check that, for a given set of mocked register values, _DataLogs still carries the converted CurrentTime string in both Parameter and Value. It should also check that _DataArchive1's Parameter still matches the TotalVolumeOcPos total. Beyond that, a clean build is the main check, since a missed occurrence would fail to compile.